Under Mono, the Training form's activities grid does not follow the current training record through the trainingtrainingacts relation. It shows the wrong activities, or none at all, when you move between records or create a new one. The grid should always list only the current record's activities, and a new record should show its own once it has an ID.

Mono's BindingSource does not follow a DataRelation data member, so TrainingactsBindingSource never picks up the current training record. The UOF form already works around this for its officers by binding the child BindingSource straight to its table and filtering it by the current parent. I'll move that detach-and-rebind sequence into a shared bindToTable helper in FormBinding, since letting the grid go first keeps Mono's grid from losing its bound columns. TngForm_Load then calls it for trainingacts. The filtering itself belongs in a handler on TrainingBindingSource.CurrentItemChanged, not PositionChanged, because a new record gets its TNG_ID written after it becomes current, and CurrentItemChanged fires on that edit too.

In that handler I read TNG_ID from the current DataRowView and set the Filter to "TNG_ID = '…'". When there is no current row I use an empty ID, so the filter matches nothing. I only assign the Filter when it differs, because resetting it on every item change would refresh the grid and reset its position needlessly. Errors go to the usual CYDERIA message box. A test should show that after saving a record and adding an activity, the grid's first row holds that activity, and that deleting it works through the filtered source.